The call participant view model tests no longer compile against the current UCI v30 `ConferenceCall` type. They still set and read an "own" flag and a conference id. The type and the view model now identify a conference by its room id instead. The mute speaker and mute microphone tests need to express the same scenarios through the room id:

- the admin and non-admin cases,
- listening and muted state set after construction,
- the service calls `AllHearInRoom` and `AllCanSpeakInRoom`, which receive the right identifier.

Until then the suite does not build, and the room-based commands go unchecked.

These tests build a `ConferenceCall` and pass it to `UpdateFromConferenceCall` on a call participant. They then check how the view model reacts. Most of them mark the participant with `setOwn` as well as `setAdmin`, and with `setListening` or `setMuted`. The command tests also set a conference id with `setConferenceId`. They then verify that `MuteSpeakerCommand` calls `AllHearInRoom(getConferenceId())` and that `MuteMicrophoneCommand` calls `AllCanSpeakInRoom(getConferenceId())` on the mocked `IUciCallService`.

The identifier the service calls use is now the room id, so these accessors are wrong. The surrounding test files are being updated for the same move. The action menu view models lose their UCI connection service argument. `CallGroupViewModel` now takes an `IPhoneService` and an `IUciConnectionService`, where it used to take a WCF service and a number converter. This file has to follow suit, or the test project will not build at all.

For the id-based tests the mapping is direct. I set a fresh GUID with `setRoomId` and verify `AllHearInRoom` and `AllCanSpeakInRoom` against `getRoomId()`. The existing comment says the conference id and the call id are separate GUIDs, so passing the wrong one makes Verify fail. That still holds with the room id: `setId` keeps its own GUID, so a view model that passed the call id would still be caught.

The "own" flag has no direct counterpart. Where a test set `setOwn(FALSE)`, I clear the room with `setRoomId(null)`. That keeps those flag-reaction tests about a participant with no room attached, whether it is admin or not.

Where a test set `setOwn(TRUE)` on a non-admin, the room id is already set a few lines earlier. There I write `setRoomId(conferenceCall.getRoomId())`. It changes nothing at runtime, but it keeps the former "own" step visible in the arrangement. I may fold it away later if it reads as noise.

I am inferring how the view model now decides ownership. Probably it goes by room membership rather than a boolean, but I still need to check the view model. If it reads some other field, the non-admin "own" tests would pass for the wrong reason.

A few cases need care. The null room id in the flag-reaction tests means nothing downstream should dereference it during `UpdateFromConferenceCall`. If the view model does, those tests will surface it. The admin tests that call `setRoomId(null)` still assert on the admin path, so the admin check must not depend on the room id.

The tests should pin down four things:
- Listening and muted flags set after construction still propagate through `UpdateFromConferenceCall`, as the existing comment requires.
- For admins and for non-admin room members alike, the mute speaker command calls `AllHearInRoom` with exactly the room id.
- The mute microphone command calls `AllCanSpeakInRoom` with exactly the room id.
- Neither command is ever called with the call id.

I leave the scheduler-driven structure and the `IPhoneService` mock wiring as they are. Only the `ConferenceCall` setup and the Verify arguments move to the room id.